When the token request during sign-in gets no answer at all, the app crashes with an unhandled exception instead of failing cleanly. A missing response should stop sign-in the same way a rejected one does, with a "Doğrulama Başarısız" alert, so drivers see what happened.

The sign-in code calls GetToken with the driver's TCKN and password. It only bails out when jwt is non-null and carries an error. If GetToken returns null, for example because the backend gives no usable answer, the check passes. The code then reads jwt.access_token into Settings.JwtToken and dereferences null, which ends in an unhandled exception. I want the null case handled by the same branch as an error response: an alert, then return. I would rather fold it into that existing check than add a separate branch, so both failures leave the page in the same state.

In that branch jwt can now be null, so the alert text cannot read jwt.error_description directly. I'll use the null-conditional and fall back to "Doğrulama Başarısız". An error response with a null description also gets that fallback, which is fine. A test should point RestApi at a path that yields no answer, sign in, and assert that the screen shows "Doğrulama Başarısız" and contains no unhandled exception.